Progress lines on the Gantt chart bend at the wrong tasks when a task has no baseline. With progress lines set to show progress in relation to the baseline plan, a task without a baseline still bends the line out to a progress point, even though there is no baseline to measure against. With progress lines set to actual data, the same task keeps the line straight for no good reason. The wanted outcome is that a missing baseline keeps the line straight only in baseline-plan mode, and does not matter in actual-data mode. The drawn lines then reflect real schedule progress.

Right now each task on a progress line is either drawn straight or bent. The LEFT_TOP pass draws a straight vertical at mItem.Left from the task's top to its bottom when the task's Middle point is empty, when mComm is false, or when the relation-to setting equals ProgressLineDataItem.ProgressLineRelationType.ACTUAL_DATA and the task has no baseline. mComm is true only when the line date is not before the task start and the task is not complete and finished by that date. The RIGHT_TOP pass uses the negation of that condition to decide which tasks add a bend point through GetProgressLineStart. The same pair of checks appears again in a second pair of drawing blocks further down.

The bug is in the baseline clause. A task with no baseline only lacks something to compare against when progress is measured against the baseline plan. Actual-data mode uses the task's actual dates, so whether a baseline exists should not matter there. The current code has it backwards. It straightens baseline-less tasks in actual mode and lets them bend in baseline mode, where the bend point would come from a baseline that does not exist. The explaining comment has the same mistake, since it says "for actual dates", so I need to correct it along with the code.

The fix is to compare the relation-to value against the baseline-plan member, not actual data. The relation-to value now appears to be typed by ProgressLinesRelationTo.ValueEnum, and BASELINE_PLAN is the member to test. I could try to keep the old enum and only swap the member name. But the property the view exposes is what these comparisons must match. Mixing two enum types would either fail to compile or silently compare unrelated values. I should also check the calls to ProgressLineStart.Start and Finish. They receive the same value, so their parameter types probably need to agree with the new enum, and whatever builds mView.ProgressLines needs a look too.

All four occurrences have to change together. The LEFT_TOP and RIGHT_TOP conditions in each block must stay exact complements. If I fix one and not the other, a baseline-less task could be drawn as a straight segment and also contribute a bend point, or do neither, and leave a gap. I keep the inversion as it is now, with the baseline clause negated as a whole on the RIGHT_TOP side, so the symmetry is easy to see.

Several edge cases stay the same. A line date before the task's start still makes dateStatus true and keeps the line straight. A task with PercentComplete of 100 that finished on or before the line date still stays straight. A null PercentComplete still counts as not complete. An empty Middle still forces a straight segment regardless of mode. The only behaviour that changes is how a missing baseline interacts with the chosen relation.

A test should render progress lines for a task with partial progress, a start before the line date, and no baseline. In baseline-plan mode it should expect a straight vertical at the line date with no bend point. In actual-data mode it should expect a bend to the task's progress point. The same task with a baseline should bend in both modes. I'd also check that each task is handled by exactly one of the two passes, and that a complete task finished before the line date stays straight in both modes.